The hand-maintained SWIG-style director wrappers for the listener proxies each name the same pieces differently. The field holding the weak handle, the static pointer-to-handle dictionary, the callback entry point and the unregister helper all vary from proxy to proxy: resolveMethodsHandle, swigMethodContext0, dictionarySwigDelegate…, mapper, removeCSharpEventHandlers, swigUnDirector and so on. Reading or fixing one proxy does not carry over to the next. I want every listener proxy, IMeasurementStateChangedListenerProxy included, to use one consistent set of names. The behaviour of registration, dispatch and removal must not change.

In IMeasurementStateChangedListenerProxy the connect routine does three things. It allocates a weak GCHandle and stores it in resolveMethodsHandle. If SwigDerivedClassHasMethod reports an override of measurementStateChanged, it adds that handle under a lock to the static dictionary swigMethodContext0, keyed by swigCPtr.Handle. Then it calls CSharp_IMeasurementStateChangedListenerProxy_director_connect with the static swigDelegate0. Dispose calls removeCSharpEventHandlers, but only inside the ownership branch, after the native delete. The static SwigDirectorOnMeasurementStateChanged looks up the handle under the same lock and, if the target is still alive, calls its override. Nothing here is broken. The problem is that none of these names match the other proxies.

The sibling proxies are being aligned in the same pass. I'll use swigGCHandle for the per-instance weak handle and swigMethodMap0 for the static map, keeping the 0 suffix that matches swigDelegate0 and swigMethodTypes0. The removal helper becomes SwigDirectorDisconnect. ITiltChangedListenerProxy already uses that name, so I'll reuse it rather than pick something new. The static callback's local variable becomes gch, like the other files. I'm keeping the existing callback name SwigDirectorOnMeasurementStateChanged. I considered matching the SwigDirector-plus-method-name form the tilt proxies adopt, but I'm leaving that alone here because it isn't the inconsistency I'm addressing in this file.

Every name is private or static-private inside the class, so no caller outside the file should depend on them. The rename has to be complete, though. The lock object and the dictionary are the same field, so each lock statement has to follow Add, Remove and TryGetValue onto swigMethodMap0. If any one missed the rename, the code would not compile. The rename must also keep the ordering in Dispose: unregister after the native delete, and only when swigCMemOwn was true, so that a non-owning wrapper never removes an entry it did not add. The comments around that branch still describe this correctly and need no edit. The servo-focus proxy uses lowercase swigDirectorDisconnect, and ITiltStateChangedListenerProxy still locks on swigDirectorRefs. Reconciling those belongs to their own files and probably needs a separate look.

Edge cases stay as they are. If a subclass doesn't override the method, nothing is registered and native callbacks return early. If the weak target has been collected, the callback sees null and does nothing. I'm not making the handle strong, because the comment explains the weak reference is deliberate so the callback table doesn't keep listeners alive.

The tests should fix three behaviours so any slip in the rename shows up. A derived listener that overrides measurementStateChanged receives a native callback. A listener that does not override it is not invoked. After an owning instance is disposed, a callback for its pointer is a no-op.